The play dialog has two faults. When it opens, the chip-amount label shows a global minimum that can differ from the table's first chip value, which is what is actually selected. Starting a game also crashes when one or both AI players do not exist. The label should show the chip amount really chosen, and starting a game should charge whichever players are present without failing.

On setup, the dialog sets the slider to 0 and sets ChipAmount from tableChips at that index. The text label, though, is filled from GameManager.minChipAmount. The total-bet text is computed from ChipAmount times PointAmount. If a table's first chip value isn't the global minimum, the label and the total disagree. The fix is to show ChipAmount.ToString(), so the label follows the same value the total uses. I am not touching the slider logic.

When play starts, the minimum bet is taken from the user and then from ai1 and ai2 with no checks. If either AI reference on GameManager.instance is null, this throws. I am wrapping each AI's SubtractChips and SetAiNChips call in its own null check, so one missing opponent doesn't skip the other. The user's deduction still runs unconditionally. A test should open the dialog on a table whose first chip differs from minChipAmount and check the label. It should also start a game with an AI absent and confirm no exception is thrown and the user's chips are still deducted.